After a trek stand, the summary says a gold star was unlocked whenever the result is gold. That includes replays of stands that were already gold. A replay should only announce a gold star when the stand reaches gold for the first time, so the announcement stays meaningful.

The star bookkeeping already keeps the best result per stand. A worse replay ("B-" after "BB") leaves `GetTrekStandStars` at 2. The gold-star flag on `TrekSummaryTracker` is a different matter: it is probably raised just because the current result is gold, without checking what the stand held before. So replaying a gold stand sets `GetUnlockedGoldStar` to true again. To fix it, I read the stand's stored stars before the tracker records the new result, and raise the flag only when the stored value was below gold and the new one is gold. Checking after the update would not work, because by then the stored best is already gold and can't tell a first gold from a repeat.

The test extends `StarsKeepTheBestStand`. First it checks that a non-gold result leaves the flag false. Then "BBB" takes stand 2 to gold and must raise the flag. After `ResetSummary` clears the summary, a better gold replay ("BBBB") must leave the flag false.